When a user activity part download fails, nothing happens: the exception is swallowed and no one learns about it. Progress reporting also breaks when the server sends no total content length, because that throws inside the progress callback. Failed part downloads should be logged and reported to listeners. A missing length should not break progress updates.

Right now the part download runs inside a try with a bare `catch (Exception)` that has an empty body. Any failure, whether network, cancellation or an exception thrown from the progress handler, vanishes. The caller never hears that the part failed, so it probably waits forever or treats the part as done. One known source of such exceptions is the progress callback itself. It reads `e.TotalBytesToReceive.Value`, and that throws when the response has no length. I'll switch to `GetValueOrDefault()` so the part size is reported as zero in that case. Listeners then need to treat a zero total as unknown rather than as a finished part.

In the catch, I'll capture the exception and log it through `AppLogger.Error` with the full `ex.ToString()`. I'll also raise `DownloadPartFailed` with a `UserActivityPartDownloadProgressFailedEventArgs` built from `_partMetadata.DownloadPart`, after a null check, which mirrors how the progress event is raised. Cancellation also lands in this catch, so a cancelled download will be reported as failed too. Subscribers should probably check that. Tests should cover a response with no length, which must still give progress with a zero total, and a thrown download error, which must raise the failed event exactly once.